The on-screen keyboard misbehaves in several ways. Typing in the middle of existing text leaves the caret before the character just entered, so each following key lands in front of the previous one and words come out reversed. The Tab key only stops on plain text boxes: it skips password fields, and it can spin forever when no text box can be reached or when pressed twice from the same field. When a password field does receive focus, its password appears in the mirror box. The Delete key's click handler also stays attached on cleanup. All of these need fixing.

In the key handler, after the text is written back, both the target control and the mirror box `CtrlContent` have their `SelectionStart` set to `actualStart` when the caret was not at the end. The existing comment describes this plainly: "ab" with the caret at 1 and key X gives "aXb" with the caret still at 1. A second key then goes in before the X, so text typed mid-string comes out backwards. The fix is to advance the caret past what was inserted. I'll use the length of the pressed button's `Content` as a string rather than a hard 1, so a key whose content is longer than one character still leaves the caret after it. If the content is null, the length is treated as zero. The end-of-text branch (`lastCaracter`) keeps its current behaviour.

`btnTab_Click` loops until `Keyboard.FocusedElement.GetType()` is exactly `TextBox`. There are three problems with that. First, `lastElementWithFocus` is never reset between presses. If focus is still on the element recorded by the previous press, the guard skips `MoveFocus`, nothing changes, and the `do/while` spins forever. Second, if no plain `TextBox` is reachable, focus cycles around the form with no exit. Third, `FocusedElement` can be null, and `GetType()` would throw.

The code after the loop already has a branch for `PasswordBox`, but the loop condition never lets it stop on one, so that branch is effectively dead. My plan is to:
- remember the starting element and clear `lastElementWithFocus` at the start of each press;
- break when there is no focused element, when the element hasn't changed, when `MoveFocus` returns false, or when focus comes back to where it started;
- stop on any `PasswordBox` as well as an exact `TextBox`, using a null-safe check.

Subclasses of `TextBox` still don't stop the loop, so I'll update the comment to say that.

Once a `PasswordBox` can actually be reached, its branch copies `Password` into `CtrlContent`, which would display the password in plain text. The comment I'm adding says the mirror box never shows a password when keys are typed either, so this path should match and set the mirror to an empty string. I should check the `PasswordBox` branch of the key handler to confirm it really leaves the mirror blank.

In the teardown method, every button detaches its `Click` handler except `btnSupr`, which is just nulled. That leaves `btnSupr_Click` subscribed. I'll unsubscribe it like the others.

Tests should pin down the following:
- "ab" with the caret at 1, then X, gives "aXb" with the caret at 2; a following Y gives "aXYb".
- Typing at the end still puts the caret after the new character.
- Tab on a form whose only focusable items are buttons returns instead of hanging.
- Tab stops on a `PasswordBox` and leaves the mirror box empty.
- Two Tab presses in a row both move focus.
- After cleanup, the Delete button no longer raises `btnSupr_Click`.